The main window offers no lists of choices for a serial port's settings: data endings, parity, data bits, stop bits and handshake. Users need these choices to set up a chosen device from the UI. Offering a stop-bits value that the port would refuse must be avoided.

The main view model currently exposes the About view model and the connect/disconnect commands. It has nothing a view could bind a combo box to for the per-device serial settings. I want the view to bind to plain static lists on this view model. The enum-backed ones come straight from Enum.GetValues for DataEndings, Parity and Handshake, which keeps them in step with the enums without any hand-kept tables. Data bits is not an enum, so it is a fixed set of 5, 6, 7 and 8. That needs the System.IO.Ports and Oblafen.DataTypes imports.

StopBits is the edge case. Its first value is None, and a serial port refuses it, so I skip the first element rather than filter by name. A short doc comment records why. A test could check that StopBitsList excludes StopBits.None and that DataBitsList holds exactly 5 through 8. The XAML bindings still need to be wired, probably in the device settings part of the view.